The sheet-metal query tests leave two lookups unguarded. Nothing checks that asking for the die or piston groups of a tool that belongs to no group gives an empty result. Nothing checks that a thickness-limited search by imported old Melradex material name picks the closest sheet among those carrying that name, even when a sheet of another material is nearer in thickness. Either lookup could drift unnoticed: an ungrouped tool could return stray groups, or a name search could come back with the wrong sheet or with none. Both behaviours should be pinned in the existing query tests.

The query test already builds a die group and a piston group, each with one tool. It checks that `GetToolDieGroups` and `GetToolPistonGroups` find the owning group through the tool's name, and that asking `GetToolDieGroups` with the flag set to true yields nothing. What it never tries is a tool with no group at all. I'll add a loose die and a loose piston through `CreateToolDie` and `CreateToolPiston` alongside the grouped ones. Then I'll assert that both lookups return empty for them. That sits naturally next to the group assertions, which probably now cover what a separate group-lookup test elsewhere checked.

The sheet test has a gap too. For `GetSheetsByImportedOldMelradexMaterialName` it only tries two cases. One is no thickness, which returns the single Q5E sheet. The other is a thickness of 1 with tolerance 0.5, which returns empty. Neither case has more than one candidate sharing the name. So nothing shows whether the nearest-thickness choice happens before or after filtering by name. If the filter ran after picking the globally closest sheet, a search could land on a sheet of a different material and end up empty.

To expose that, I'll add a material Q5H with sheets at 1.25 and 2 and give both the old name "Q5HOld". A search at 1.4 with tolerance 0.5 is the key case. Q5FSheet1.5, at 0.1 away, is nearer than Q5HSheet1.25, at 0.15 away, but it has another name. The expected answer is Q5HSheet1.25 alone. A search at 2.0 should give Q5HSheet2 only. Q5ESheet2 has the same thickness but carries "Q5EOld", so it must stay out, and the other Q5H sheet must not appear either. I'm assuming the sheet names follow the same pattern as Q5ESheet1 and Q5FSheet1.5. That is worth confirming in `AddMaterial`.

The new sheets have to be set up before the existing `SaveChanges` and `RecreateInMemory`, so the lookup runs against stored data and not the change tracker. The added assertions shouldn't disturb the others. The Q5Shared cad-name query and the Q5EOld queries don't match the Q5H names. If the name search turns out to pick the wrong sheet, the query implementation needs the name filter applied before the thickness ranking.